The main-window tests and the template tests each carry their own copy of the same setup. That setup starts the app, remembers the selected template, empties the photo and music lists, shows a fresh FormMain, and puts things back on dispose. Both also unpack template entries from native pointers by hand. Any future fix to this setup would have to be made twice, and the copies could drift apart. Both test classes should share one setup and one way of reading template entries.

Right now MainWindowTests and TemplateTests each build a FormMain in their constructor. Each saves Fun.CustomInforSelected, clears Fun.FileInforList and Fun.MusicFileInforList, and restores the selection on dispose. The two Dispose methods already differ in order: one restores the selection before disposing main, the other after. TemplateTests has a private Entry helper around Marshal.PtrToStructure, while MainWindowTests writes that cast inline twice in its template loop. I'll move the shared setup into an abstract base class next to the App helpers, with a protected main field and a static Entry. Both classes can then inherit it. I prefer a base class over xUnit's IClassFixture because each test needs a fresh window and freshly emptied lists, not one shared across the class.

TemplateTests keeps only its extra work: the preview path and adding one photo. That now runs after the base constructor, which matters because main must exist first. The base constructor calls DoEvents after Show, so TemplateTests now pumps messages once more than before. That should be harmless. The existing tests that switch between the "Wall" and "Simple" templates and publish should pass unchanged, and the selection should still be restored afterwards.